When a profile save is sent with an incomplete e-mail such as "ana@", the failure should be clear to the user. The rejection should appear as a "PETICIÓN INCORRECTA" message and the e-mail field should be highlighted in red, so the user knows which field to fix.

The test already drives the form through its earlier failures. After the second toast it checks that "El campo excede de la longitud máxima admitida" is shown, and then it opens the profile and expects the name "Ana Pérez". Nothing covers an e-mail that is syntactically incomplete. The old "ana@@example" check elsewhere is being replaced by a password-requirements check, so e-mail errors are probably no longer caught locally and now come back from the service as a bad request. That path needs its own coverage.

I first type a plausible telephone, "600000001", so that the e-mail is most likely the only thing the request fails on. Then I set the e-mail to "ana@" and tap BtnSave. The answer is asynchronous, so I wait with Until for a third toast and assert that it reads "PETICIÓN INCORRECTA". I look up emailFrame and wait until its BackgroundColor turns Red, because the highlight likely lands on the main thread after the response arrives. The existing profile check that follows then confirms the name is still "Ana Pérez" after the failed save.